When the configurator starts and a newer firmware than the one installed on a connected module is available, the user should be told about it at startup. Nothing in the test suite checks this today, so the announcement could stop appearing unnoticed.

The tests in this class set up a local device with a helper like Local("2D1B 1.4"), open a WindowUnderTest and wait for the UI to reach some state. None of them covers the startup notice that says new firmware exists. I want a test that simulates a module reporting "8U-IP 2.3", which is probably older than the newest image the test fixture offers, and then waits for a visible TaskbarNotifier whose message starts with "There are 1 new firmwares".

TaskbarNotifier keeps its text in a private instance field named content, and I can't find a public accessor. So the test reads that field through reflection with NonPublic and Instance flags, and searches Application.OpenForms for a visible notifier. Matching only on the prefix keeps the test from breaking if the wording after "new firmwares" changes. The risky part is the exact count: the fixture has to provide exactly one newer image for this module, so that still needs a check.